The PvP data properties that read the player's name and primary deck call the UserInfo singleton through a member spelled ࡈ and read deck unit IDs through a field named rjw. Other code reaches the singleton as Instance and the deck IDs as unitIdArray. UserName and DeckUnits need to use those same names so the PvP code stays consistent and keeps building.

Today UserName returns TBsingletonMonoBehaviour<UserInfo>.ࡈ.GetUserName(). DeckUnits takes GetPrimaryDeck() + 1 as the deck index and returns GetDeckData(deckIndex).rjw. I can't tell what ࡈ and rjw are meant to mean. The rest of the codebase uses Instance on TBsingletonMonoBehaviour: the Gacha networking code is moving from instance to Instance, and the new map-edit part of DataManager reads UserInfo.Instance.GetDeckData(...).unitIdArray. These two properties are probably the last places in this class that still use the old names. If the singleton and the deck-data type now expose only Instance and unitIdArray, this file won't compile until it matches.

This is only a rename. The +1 offset on the primary deck and the return types stay as they are. I could add aliases on the singleton base instead, but that would keep two names for one thing, so I'd rather update the callers. I should still search for any other remaining uses of ࡈ and rjw. A test should check that DeckUnits returns the same array as the leader lookup in LoadMapData, using the same deck index.